The helper that turns a message containing a `%TechLink` marker pair into a clickable technology link is hard to read. Its locals are named `text2`, `text3`, `num`, `num2`, `flag`, `array` and `array2`, so you have to trace every assignment to learn which value is the marker, which index is the opening or closing one, and which slot of the format arguments holds what. I want the method's intent to be clear from its names alone, so that anyone fixing or extending link handling can follow it. Its output must stay exactly the same for every input.

Today `ToHyperLink` looks for the `%TechLink` marker. If it is missing, the message comes back unchanged. Otherwise it finds a second occurrence starting one character after the first, takes the text before the first marker as a prefix, and takes the key between the markers. It also keeps whatever follows the closing marker. If the key starts with "techapp", it localizes the tech application's name and, for the link target, picks the first technology whose `unlocks` or any branch's `unlocks` contains that key. Otherwise the key is itself the technology key. Four strings go into `StringEnrichment.Format`: prefix, link target, coloured display name and suffix. None of that logic is at fault. The trouble is that every local carries a generic name, so the purpose of each value is hidden.

I will rename the locals for their role and leave every expression, call and control-flow path as it is: `marker`, `openIndex`/`closeIndex`, `prefix`, `displayName`, `isTechApp`, `formatArgs`, `technologies`. I'm keeping `text` for the key between the markers, because the lambdas in the LINQ query capture it, and `arg` for the suffix, since both read well enough in context. I considered tidying the structure as well, for example folding the `isTechApp` assignment into its declaration or building the argument array inline. That would mix a behavioural review into what should be a pure readability pass, so I'm holding back. The existing comments already describe the single-marker, `First` and link-format behaviour, and they stay accurate under the new names.

On edge cases, the rename must not shift any index arithmetic. `openIndex` is advanced by the marker length before `count` is computed, and `closeIndex` is advanced after. Swapping or misassigning one of these during the rename would quietly change the slices. The message with a single marker, where the closing index is -1, and the tech application that no technology unlocks keep going down the same paths as before. Changing how they are handled is a separate question from this rename. The change is local to one method, so no callers need to change.

Tests should pin down the exact output in three cases. The first is a message with a plain technology key between markers, including surrounding prefix and suffix text, checking the `event:` target and the coloured name. The second is a "techapp" key, checking that the link resolves to the unlocking technology's key, covering both direct and branch unlocks. The third is a message without the marker, which must come back unchanged. Running these before and after the rename and comparing gives me confidence that it is behaviour-neutral.